The test classes each carry their own copies of small helpers. Several of them mint a fresh user and fetch its token, and several build a unique name from a GUID. In the consent tests, the private `Token()` helper repeats what the shared `Api` fixture already offers for getting a new user's token. The duplicates should go, so every test gets tokens and unique names the same way and future fixes happen in one place.

Right now the ConsentimientoDigital tests have a private `Token()`. It builds an alias from "cid" plus eight hex digits of a GUID, calls `api.CreateUser` with "secreto1" and returns `api.Token`. The `Api` fixture already has `UserToken()`, which does the same thing with a "usr" prefix and "clave1". Neither test here cares about the alias or the password. They only need some authenticated user to call GetActionExecution and RetryActionExecution. So I drop the private helper and call `api.UserToken()` in both facts. I could keep a thin wrapper, but that just moves the duplication.

ClaimsTests has the same kind of `Token` helper. The other test classes each define their own `Unique`, and PatientWebUserTests builds DNIs with a new Random each time, which probably repeats values when two are created within the same clock tick. So `Api` gets a static `Unique(prefix)` and a `Dni()` that draws from one shared, locked Random, and those classes import the helpers statically. Any caller that relied on its own prefix or password needs a check. The existing assertions on statuses and retry errors should pass unchanged. They don't depend on who the user is.